The Inm screens are full of redundant casts. The current user gets cast to Operador just to read IdOperador, and values that are already the right type get cast again, such as PagoInicial to bool. This clutters the code and hides the real types. The code should read directly, with no change in behaviour.

In this file, IdOperadorActual is read by casting Globales.UsuarioActual to Operador. In the payment template loop, registro.PagoInicial is cast to bool before it is negated. The same Operador cast shows up across other Inm screens: the stage rollback permission check, the IdUsrInicia and IdUsrFinaliza comparisons, and the tramite creation call. There is also a cast to int on IdMoneda when indexing MonedaMaestro. Dropping all of these casts only works if the values are already typed that way, meaning UsuarioActual exposes IdOperador directly and PagoInicial is a plain bool. That probably needs a check in Globales and in PagoTramitePlantilla before I drop them.

I'm removing the casts everywhere at once rather than adding a helper property, because a wrapper would only move the noise somewhere else. I'm also updating the comment above the PagoInicial check so it no longer mentions a cast. Its note that the comparison with bOk is always true still holds. The build is the real test here. I'd also confirm that the rollback permission check and the payment row filtering behave exactly as they did before.